In the raffle fill bar's fill calculation, the local variable `percentageUp` is misnamed. It holds a count of taps made toward the next raffle ticket, not a percentage. Readers could misread the arithmetic, so the name should describe the value accurately. Fill behaviour must stay exactly the same.

GetFillAmount subtracts Player.Instance.NextTicketCount from CurrencyManager.Instance.TapsForRaffleTicket. From that arithmetic, NextTicketCount is probably the number of taps still remaining, so the result is the number of taps already made toward the ticket, a raw count. The code then uses it in two ways. In the IsRaffleCenter branch it is divided by TapsForRaffleTicket to get a fraction. Otherwise it is multiplied by PercentAmount and added to 0.04f. Neither use treats it as a percentage, so the name percentageUp misleads anyone checking whether the division or scaling is right.

I'll rename it to tapsTowardTicket, since it is a local variable and nothing outside this method can depend on it. I'm not touching the formulas, the 0.04f offset or the cast order, so the returned goalFill stays identical. A test, if there is one, only needs to confirm that GetFillAmount returns the same values as before in both the center and non-center branches.